The future-message sequence, the portal music, the Myling and ear-wave animations, and some particle fades all borrow the companion menu's tuning constants as plain numbers: its base alpha, highlight scale factor, highlight alpha and text colour value. These values mean nothing in those places. The real harm is that anyone retuning the companion menu would also change flicker timing, noise intervals, music volume, sprite frame lengths and alpha ranges elsewhere, without noticing. I want those unrelated systems to stop depending on the companion constants, with every effect looking and sounding exactly as it does today.

In the future-message code, COMPANION_MENU_BASE_ALPHA and COMPANION_HIGHLIGHT_SCALEFACTOR show up in places unrelated to the companion menu. They set the background grey when the intro state begins and the reset value of m_fFutureMessageFlickerTimer. They set the random spread of the flicker target and the text alpha floor, and the threshold that picks the rotated-left garble placement. They also set the line alpha base, the lower bound of the noise timer range, the restart text position scale, and the credits-logo background ramp. The FLASH_ADD ramp uses COMPANION_HIGHLIGHT_ALPHA as its span. Other partial-class files do the same thing. The Myling alpha uses COMPANION_TEXT_BASE_COLORVALUE, both as a random lower bound and as a multiplier. The ear-wave frame length uses the highlight scale factor. The particles use the highlight alpha as a base alpha and the text colour value as a UV coordinate. The portal code uses these constants for music volume and pitch.

The only thing these uses have in common with the companion menu is the number. Someone probably reached for whichever named constant happened to hold 0.1, 0.2, 0.4 or 0.75. That ties unrelated tuning together. If a designer changes the companion menu's base alpha, the future-message flicker, the portal's resting music volume and the restart text position all shift as well. Nothing signals this, because the names say "companion".

I see two options. I could add new named constants for each use site, or I could write the literal values inline. Most of these numbers are one-off magnitudes: a 0.1 s flicker period, a 0.2 threshold out of a uniform random value, a 0.75 UV coordinate. The surrounding code already writes its neighbouring values as literals, such as 0.6f, 0.05f, 0.3f and 0.9f. So inline literals match the local style, and I avoid inventing a lot of new names that would just recreate the coupling under different labels. The literals are 0.2f for the menu base alpha, 0.1f for the highlight scale factor, 0.4f for the highlight alpha, and 0.75f for the text colour value. I need to confirm that each companion constant is declared as exactly that float value. If one of them were a computed expression or a double, the literal could differ slightly, and the "no visible change" goal would be lost. Comments that name the constants get reworded to state the number instead. Examples are the restart prompt note, the ear-wave frame note, the drag-ratio note, and the particle ApplyFade summary.

There are edge cases where the value must stay exact. The ApplyFade cutoff and the (fValue − 0.1)/0.9 ramp have to stay paired so that alpha still reaches 1 at fValue 1. The ear-wave index, computed as time divided by 0.1 and clamped to 0..3, has to keep 0.1 so the four frames still fit inside the 0.5 s window. The garble placement split at 0.2 changes how often each placement appears if the number moves, so it stays 0.2. I am leaving other borrowed names, such as BASE_TIME_BETWEEN_STEPSOUNDS, WALKINGSPEED_SLOW and PORTAL_OUTROTEXT_BASEALPHA, as they are. This change is limited to the companion constants, and those others deserve their own look.

The same cleanup is needed in every partial SGGameLogic file that uses the companion constants outside companion code. That covers this future-message file, the Myling/riverhorse file, the particle file, the portal file, and probably a few more. A project-wide search afterwards should find those four names only in the companion menu's own code.

For testing, the key property is that nothing changes. A test should pin down a few representative outputs. After a flicker tick, m_fFutureMessageFlickerTimer resets to 0.1. The noise timer always lands between 0.1 and 0.3. ApplyFade hides the particle below 0.1 and reaches full base alpha at 1. The ear-wave sprite sequence is unchanged. Ideally the test also checks that these results do not change when a companion constant is altered, which proves the dependency is gone.